Searching or filtering projects by a date range (target start, target completion, actual start or actual completion) builds an EXEC statement that SQL Server rejects or misreads. The quoting around the date values is wrong. Other model classes have the same fault in their date and text filters. Date bounds should reach the stored procedure as proper Unicode string literals, and as a plain NULL when there is no value, so that date-filtered project searches run and return the right rows. It matters because date-range searches are a common way to narrow project lists.

This method builds an EXEC call by string concatenation. For each non-null filter property except ProjectName_1 it appends ", NULL, " and then the value. The foreign-key filters (ParentFK, TeamLeadFK, Client) pass their value through valNull with the second argument true and add no quote of their own. The eight date filters are different. TargetStartDate_1/_2, TargetCompletionDate_1/_2, ActualStartDate_1/_2 and ActualCompletionDate_1/_2 each add an opening "N'" and then append valNull(ToDateString(...)). Nothing after that adds a closing quote.

That only works if valNull's single-argument form returns the raw text followed by a closing quote. It now probably returns a complete quoted literal, or the word NULL when the input is empty. Under that behaviour these callers produce a doubled opening quote, or N'NULL, and both break the statement. I still need to check valNull's current contract in the utility class before I change anything. The rest of the fix depends on it.

The fix is to stop the caller supplying the opening quote. Each date fragment keeps the N prefix and lets valNull provide the whole literal. The emitted text then reads N'yyyy...' for a real date, which is a valid Unicode literal. One option would be to strip quoting from valNull and keep the "N'" here, but other callers in the project already depend on the self-quoting form. Another would be to route dates through the numeric form that takes true. That would drop the quotes a date string needs.

There is one edge case to think through. If ToDateString returns null or empty and valNull yields NULL, the output becomes NNULL. The property itself is already known to be non-null at that point, so I need to confirm that ToDateString never returns empty for a real date. The ProjectName_1 fragment uses a different shape, ", N''' + ", with the false flag. I'm not touching it here, and it deserves its own look.

The same pattern exists elsewhere, so this can't be a one-file fix. The StockSharesPricingHistory ALL/RowFirst/RowLast/RowPrevious builders wrap the search text in "N'" plus a trailing "'". A remittance filter uses "@DateRemitted_1 = '". A WHERE-clause builder uses "[DueDate] >= '" and "[Notes] LIKE N'". An update builder assigns "a.DateStarted='", "a.DateCompleted='" and "a.Notes='". Each of these needs its own opening quote (and any trailing quote) dropped so valNull supplies them. For the search-text cases the trailing "'" after valNull must also go. Otherwise the literal closes twice. I should search the models for any remaining "N'\" + ErpWeb.Services.MyCode.Utils.valNull(" or "='\" + ...valNull(" patterns that take the self-quoting form.

A test should build this statement with one date bound set, for example TargetStartDate_1. It should assert that the fragment is ", NULL, N'" plus the formatted date plus "'", with exactly one quote on each side. A second case should set all eight date properties and check that the full string parses as a valid EXEC. It should also confirm the positional NULL padding is unchanged. The FK fragments should come out exactly as before. For the search builders, a test with search text containing an apostrophe would confirm that valNull escapes it and that the literal stays balanced. A test with an empty search would check that the output is a usable literal or NULL, not a stray N.